Three social flows misbehave, and the tests only partly catch it. Pressing back while the friends' table menu is still sliding in should close that menu alone and return to the main menu. Choosing the global tab and then the friends tab before the first ranking arrives should show the friends ranking, not the stale global one. Tapping "Rate us" should open the store page rather than ending in an authentication failure. I want the tests to pin down all three.

In the hosted-table test, Bob's host starts with only the Facebook environment, so menu transitions run at whatever speed the rig normally uses. That probably makes them too fast to press back mid-slide. I'll set HOST_SPEED to "1" for that host. Then I click friendsB, wait for the gid response, wait 0.1, and click backB. The screen should then have no backB anywhere while still offering openShop. I check that with an anchored negative lookahead in Until. Otherwise it would pass on a screen that still lists the button. The existing FriendsTable(b) flow then runs as before, which shows the back press left nothing half-open.

For the leaderboard, I close the profile popup. Then I write "click setGlobalTab" and "click setFriendsTab" in a single stdin write so that both land before the global rank comes back. After the done line for the second click, the list must read rank 1, Player100. That is the friends view, so a late global reply must not overwrite the tab the player is now on. The rate test currently waits for "Failed to authenticate", which records the broken behaviour. It should instead wait for an OpenURL to a market://details?id= address. The existing reward check, with cash 2000 and rr 1 after resume, stays as it is. The game-side fixes are probably in the menu, leaderboard and rating code, and still need a look.